The optional flag on the error logger's message call is named `isEnding`, which suggests it marks the end of a log session. It only controls whether a separator or blank line follows the entry. It should be renamed to describe that formatting behaviour, and every caller should keep producing the same log output.

In the save routine, `ErrorLogger.LogMessage` is called with `isEnding: true` in two places. One is the failure path after "SKIPPING FILE WRITE", when the "SAVE FAIL" banner is logged. The other is at the end of a successful save, after the "SAVE END" banner, where the call also passes `false` as the second positional argument. The name `isEnding` reads like a session or lifecycle signal. It probably just appends a trailing line after the entry, so I am renaming the parameter in the logger to `lineAfter`. A separate overload would leave two names for the same thing, so I prefer the rename.

Both calls use the named-argument form, so they stop compiling once the parameter is renamed. I update them to `lineAfter: true` and keep the positional `false` unchanged. Other callers in the project probably use the old name too, and I still need to look for them. A test should check that both banners are still followed by the same trailing line in the log.